The integration test for the QR-code login flow only exercises the QRInfo class directly. It confirms that an authorised scan yields the user's details in memory, but it never checks what the user sees. A regression in the form's login button, its status polling, or the CA data tab could slip through unnoticed. The test should drive the login through the main form instead: press login, scan, confirm authorisation through the form, open the CA data view, and check that the auth-info text box shows the scanned user's tid, organisation, name, certificate, algorithm and CA organisation code.

Today the test builds a QRInfo on its own and calls generateLoginQRCode. It checks queryQRCodeScannedStatus before and after a simulated scan, then reads the fields of m_authInfo. That proves the protocol layer works, but it bypasses Form1 entirely. The button handlers, the form's own status query and the rendering into txt_authInfo are never run. Users only ever see that text box, so that is where the test should look.

My plan is to create the form through the Stands helper and wrap it in a using block so it is disposed. I fire btn_login_Click by reflection and pull the form's private m_QRInfo out to learn the tid and jump URL. Then I assert on form.queryQRCodeScannedStatus, which returns the scan state itself rather than a bool plus a side field. That reads more directly than the old pair of checks. The pre-scan check that getUserAuthInfo returns false stays, because it guards against authorisation leaking before any scan. After the scan I expect the authorised state, then invoke btn_caData_Click and read the Lines of the text box.

I could keep asserting on m_authInfo after the click, but that would still not prove the tab shows anything. So I assert on specific line indices. Line 1 is "tid:" plus the tid, and lines 6, 8, 9, 10 and 14 hold the orgName, personalName, signatureCert, the "00" algorithm and caOrgCode. These positions couple the test to the layout, which is deliberate: a reordering of the displayed fields should be noticed. The tid line carries a label prefix while the others appear bare. I should check the form's formatting code to confirm which lines are prefixed before trusting these indices.

Other things need a look. The user.json fixture must contain caOrgCode, and Stands must support invoking private handlers and reading private fields. Comparing the certificate against m_authInfo rather than a fixed value is acceptable, since the goal is to check the display, not the certificate contents.